The firmware utility test checks the helper's exit code against a bare literal 0, while the success value has a name elsewhere in the tests. The assertion should use that named success code so the intent reads clearly and stays consistent with the rest of the suite.

The test runs FirmwareUtilityHelper.exe with the RunFirmwareUtility command, pointing it at FWDownload.exe in the base directory with the simulation arguments. It asserts that the exit code equals the literal 0, then reads ReturnCode.txt and expects "0". The literal hides what 0 means. Since I'm only touching this file, a Success constant is probably already defined or reachable in this test class, and I should confirm that it exists and equals 0 so nothing changes at runtime.

I'll replace only the exit-code literal with Success. I'll leave the ReturnCode.txt comparison as the string "0", because it compares text read from a file, not an integer exit code. Swapping in an int constant there wouldn't fit without converting types. The test keeps pinning down the same two things: the helper reports success through its exit code, and the utility writes 0 to the return-code file.